The login and API callback code uses a mix of one-off delegate types that do not line up with each other. That makes callbacks awkward to pass between components. Those callbacks should use the standard .NET action types. LoginContext should also expose this device's unique id, which asset-bundle naming relies on.

Right now `logout` on LoginContext takes a `SuccessCbType.Delegate` and an `OsaErrorCbType.Delegate`. It wraps them in anonymous delegates for `OpenSocialUtil.logout`, and the failure one is typed `delegate(object p)`. I am moving the callback types in the retrievers and screens to `System.Action<SyretixApiResponse>` and `System.Action<OsaError>`. `osu.logout`'s failure callback probably ends up typed on `OsaError` too, so the inner lambda has to take `OsaError`. The public signature becomes `System.Action<bool>` and `System.Action<object>`. I keep the outward failure parameter as `object` so existing callers that handle a plain object still compile, since an `OsaError` converts to `object` when it is forwarded. `clearFields()` still runs before `succ(b)`. Every caller of `logout` still needs a look to confirm it passes compatible lambdas.

Separately, AssetBundleObject names bundles with the device id. I am adding a read-only property that returns `SystemInfo.deviceUniqueIdentifier`, so callers get it from the login context. A test should check three things. A successful logout clears the per-attempt state and then passes the bool through. A failed logout forwards the same error instance unchanged. The new property matches `SystemInfo.deviceUniqueIdentifier`.